The method that reads the XTU version from the service executable on disk is named as if it sets a value. It only returns a string, so the name misleads anyone calling it. It should be named for what it does. The SDK version lookup should also lose its needless temporary variable, with behaviour unchanged.

SetXtuVersionFromExeAssembly builds the path to XtuService.exe under XtuProgramFilesServiceDirectory and returns a version string. It is the fallback when the service gives no version and also when that query throws. Nothing about it assigns state, so a "Set" prefix tells readers it has a side effect it doesn't have. I'm renaming it to GetXtuVersionFromExeAssembly. It is public, so keeping the old name as an obsolete forwarder is an option. I'd rather do a straight rename and then search the rest of the solution for callers, because any other file that uses the old name has to be updated at the same time or the build breaks.

While I'm here, the SDK version method stores the TryLookupItem("ClientVersion") result in a local just to return it. I'm returning the conditional expression directly. It still gives null when the lookup fails, so behaviour is the same. No new test logic is needed. Existing tests should keep showing that the missing-version and exception fallbacks return the exe-assembly version, and that the SDK version matches what GetOverclockingClientVersion returns.